The scene builder never creates the crop panel for photo search. In scene 0, SingleProductScanImagePanel ends up with no Handlepanel. The design scene's left menu has no image search at all. When a user picks a photo, there is nothing to crop with, so the search cannot narrow to a region. Both searches should get a crop panel that starts closed, with four draggable corner handles the panel can place, so photo search works in both scenes.

Right now CatalogueParts wires the scene 0 catalogue pieces under Canvas, such as PersonHomePanel's solutions and the filter options. It does not give SingleProductScanImagePanel its Handlepanel, so that field stays empty. The design scene's left menu needs the same kind of crop panel for its new ScanImagePanel, which uses ScanImageHandlePanel rather than SingleProductScanHandlePanel. To avoid building it twice, I'll write one helper, CropPanel, that takes the search object and the script type. It makes an animated Handlepanel child and sizes it to a 450 unit square. It adds four EventTrigger handles, Handle0 to Handle3, anchored at the lower left corner, since the panel measures its corners from there and reads the crop from them. It assigns them to dragHandles and deactivates the panel so it starts closed. The helper returns the component so callers can drop it straight into Handlepanel.

Order matters here. Panel(canvas, "SingleProductScanImagePanel") must resolve before I look up the same child by Transform.Find. I also need System for Type and EventSystems for EventTrigger. The handle order the panel expects is lower left, upper left, upper right, lower right, by index, and I should record that. A test should check that each search's Handlepanel is set and inactive. It should also check for exactly four dragHandles, each an EventTrigger with zero anchors, on a 450 by 450 panel.